Code elsewhere in the project refers to members of the Cfg enums by names those enums don't declare. The config serializer group (002_Cfg) and the game logic (010_part, 011_StateMachine) both do this, with names such as dtFix, COLOR_WHITE, Atk, ElementFire or TYPE_WEAPON, so those parts do not build. Each of those names should resolve to the number its callers expect. The values already sent over the wire and already stored must not change, because renumbering would change what existing data decodes to.

Today each Cfg enum declares only its ProtoEnum-attributed members, such as TeamMaxPlayerCount = 4 in Const, RedCrystal = 0 in CrystalType, DropType_Money = 0, Elem_Fire = 0, EquipmentColor_White = 0, EquipmentType_None = 0 and GemFxType_None = 0. The Name and Value in each attribute define the contract. The callers in 002_Cfg and in 010_part and 011_StateMachine use different spellings, and often whole different vocabularies for the same numbers. For example, CrystalType is used both as Atk/Def/Agi/Hp and as Asset/Achievement/Account, and EquipmentType is used as Attack/Hp…, as Head/Charm/Ring… and as TYPE_WEAPON/TYPE_HELMET…. None of those identifiers exist, so the references fail to compile.

I have three options. I could rename the existing members, but that would break every caller that already uses the attributed names, and it would pull the member names away from the ProtoEnum Name strings. I could rewrite every call site, but the call sites are spread across at least two separate groups of code, and each group has its own naming scheme. The smallest fix is to add plain, unattributed members to each enum as aliases carrying the numbers the callers expect. C# allows several members to share a value, so Const can have both hp_add_once = 1 and DEFAULT_COMMONLEVLID = 1 next to its real members. I'll group the aliases by consumer and give each group a comment saying who uses it, so a reader can tell which names are contract and which are convenience.

There are a few edge cases. The aliases must not collide with existing identifiers in the same enum. Names that differ only in case are still distinct, as with Fire and fire, None and none, or Weapon and WEAPON, but I need to check each enum's existing members. Some of the game-side numbers go past what the enum declares, for example DropType up to DROP_EQUIPMENT_FRAGEMENT = 23, ElementType Earth = 7, and EquipmentType MANTLE = 6 and Decoration = 7. I'll keep those numbers so the code compiles, but I'll note that such a value matches no table row, so any lookup with it finds nothing. Those callers probably need a separate look. Const needs wide values, up to 2000000000, which still fit in int.

I also have to watch how protobuf-net treats these unattributed members. Since the enum carries ProtoContract, extra members with duplicate values might take part in its value mapping. I need to check that serialization still writes the attributed members' numbers and that no duplicate-value complaint comes up at model build time. Enum.ToString and Enum.GetName on a shared value may now return an alias instead of the attributed name. Anything that logs or looks things up by the name string deserves a check.

The same treatment applies to the sibling enums in the other Cfg files: GuildPointType, GuideType, ItemType, SevenDayType, ShowType, SkillType, Status, CastType, BuildingType, AttackTarget and ActionSkillCategory. All of them get aliases from 002_Cfg; CastType and BuildingType get none from the game code. Further enums probably need it too, wherever the callers reference missing names.

A test should pin several things down. Selected aliases must have exactly the expected numbers, for example dtFix == 1, COLOR_GOLD == 4, ElementHoly == 2 and MAX_SLIP_POINT == 95000. The attributed members' values must be unchanged. A protobuf round trip of a message holding an alias value must produce the same bytes as the attributed member with that number, and must decode back to it. One test should also check that an out-of-range alias such as DropType.DROP_CARDFRAGMENT is not among the declared contract values, so its "no table row" behaviour stays visible.